The town screen's side panel that shows the player's gold, stamina, VS medals, friend points and ticket counts no longer builds. The shared player and factory data classes it reads from have renamed their singleton accessors and several player fields to capitalised names. The panel still refers to the old lowercase names. It needs to compile again against the current shared data API and keep showing exactly what it shows today: the same colours, the same stamina bar fill, the same medal sprites, and the same event subscription while enabled.

This panel subscribes to the player DB's update event and the item DB's ticket event in its enable path, and unsubscribes in its disable path. In updatePlayerData it pulls the player data and castle data and formats the labels. Stamina is tinted cyan when it is above castleData.baseStamina, and the progress bar is clamped to the range 0 to 1. Each of the three medal slots shows the filled sprite while its index is below the medal count. The medal count turns cyan above 3, and friend points use the "#,###0" format. All of this reaches the shared layer through SharePlayerDB.instance, ShareFactoryDB.instance and the lowercase fields stamina, vsMedal and friendPoint.

The shared classes now expose these as SharePlayerDB.Instance, ShareFactoryDB.Instance and the player properties Stamina, VsMedal and FriendPoint. So every one of those references here breaks the build. Sibling panels are being moved to the same names. The purchase-amount panel reads PurchasedAmount. The stamina ribbon and the shop item and kingdom info screens go through the capitalised Instance accessors as well. So this file just has to follow suit.

I'm doing a straight rename rather than adding a local wrapper or keeping the old names alive in the shared classes. A shim would leave two spellings of the same singleton around, and the other callers are already being moved to the new names. Not everything changes, though. ShareItemDB is still reached through its lowercase instance in this file, so its ticket subscription stays as it is. The gold field and castleData.baseStamina also keep their current names here. I should not touch those beyond what the compiler demands.

The thing to be careful about is symmetry in the event wiring. The += in the enable path and the -= in the disable path must both go through the same SharePlayerDB.Instance. If they differ, the delegate may not be removed and the handler could outlive the object. The comparisons must carry over unchanged: strictly greater than baseStamina for cyan, i < VsMedal for the filled sprite, and VsMedal <= 3 for white. The same goes for the float division and clamp on the bar. I'm only swapping member names, so a zero baseStamina or a medal count above 3 behaves exactly as before. I should confirm that Stamina, VsMedal and FriendPoint are plain reads with no side effects in their getters. That is probably the case, but it is worth a look.

Beyond this file, everything that still uses the old lowercase SharePlayerDB or ShareFactoryDB accessors, or the old player field names, has to be updated too. The compiler will list those. The comments describing the stamina and medal logic still read correctly and need no edits.

For verification, the panel should build and, with a known player state, render the same text as before. Stamina above base should show cyan with the "[-]/base" suffix, and the bar should be clamped. Two medals should fill slots 0 and 1, four medals should turn the counter cyan, and friend points should show grouped digits. A test should also check that the panel refreshes when PlayerUpdateEvt fires while it is enabled, and that it stops refreshing once it is disabled.